The scene description our tests and tooling read is too coarse for store and profile flows. When a message box is open, it reports a single current-window value. It cannot tell "not enough coins" from "congratulations" or "item picked". The icons inside a message, and the chosen table and pieces in the profile, appear nowhere. We need those visible states reported so purchase and selection flows can be checked from the text dump.

Right now the summary adds "message: " plus box.CurrentWindow whenever the MessageBox is shown. That is one value, and it does not say which child panels are actually on screen. I'd rather describe what is really active. So I'll list the names of the box's direct children that are activeSelf, skipping the one carrying a CloseWindow component, since the close button is always there and is not a window. This way NotEnoughCoins, Congratulations or ItemPicked show up by their object names, and the output does not depend on an enum that may drift.

The element loop only reports TextMesh or UI.Text content, so sprite-only objects never appear. I'll give a SpriteRenderer with a sprite and alpha above 0.05 a bracketed sprite name as its text. This applies only in two places: under the shown message box, which I check by path prefix, or as a direct child of the CustomizeController. Keeping the scope this narrow stops every background sprite from flooding the dump.

Edge cases need care. `box` can be null in that loop, and so can the parent of a root object, so both dereferences probably need guarding. The existing activeInHierarchy and UnderHiddenBox checks still run afterwards. Faded sprites depend on alpha, which is why hidden sprites in scene setup get an opacity component. A test should buy an item, use it, and see the item name in the dump.